The item info popup opens toward the nearest screen edge instead of away from it. For an item near the top left, such as the shop's charge tab, the info window extends leftwards and upwards and ends up partly off-screen. It should open rightwards and downwards there, and mirror that near the other edges, so the whole popup stays readable.

The positioning method in ItemInfoPopup converts the root's world position to a local position and compares it with 0.2 × screenWidth and 0.3 × screenHeight. Today a point left of the x threshold gets UIWidget.Pivot.Right, which anchors the popup's right edge at the point so the popup grows leftwards, toward the edge it is already near. A point above the y threshold gets a Bottom pivot, so it grows upwards. Both choices are inverted. The Right check combines with the vertical test into BottomRight/BottomLeft or TopRight/TopLeft, and the vertical mapping has the same inversion.

I'll swap the pivot each branch assigns rather than flip the comparisons. That keeps the thresholds and the behaviour exactly at the boundaries unchanged: the strict `<` and `>` stay as they are, and only the anchored side changes. Left of the x threshold becomes Left, otherwise Right. Above the y threshold becomes TopLeft or TopRight, otherwise BottomLeft or BottomRight. The comment has to change to say which way the popup now opens. In the shop test I place tab_charge at (-560, 300), which is the top left of a 1280x720 layout. After clicking it I assert that the ItemInfoWin root's pivot is TopLeft, so the direction is pinned down and not just the popup's presence.